When a model is loaded or moved, the search for its related files also picks up unrelated files whose names merely contain the model's base name somewhere in the middle, such as "other_scan.obj" for "scan". Only files whose names begin with the model's base name should count as belonging to it.

Two methods in this view-model build a pattern from the model's file name. They strip the directory part to get the base name, then call DirectoryInfo.GetFiles with "*" + meshFilePattern + "*.*". The leading wildcard matches the base name anywhere in the file name. Any sibling file that happens to contain that substring is treated as part of the model, for example "old_scan_backup.png" for "scan". Whatever the callers do with the result, such as copying or deleting, then acts on the wrong files too.

The smallest fix is to drop the leading "*" in both places, so the pattern becomes meshFilePattern + "*.*". Companion files like "scan.mtl" or "scan_texture.png" still match, and prefixed strangers no longer do. A prefix match would still include "scan2.obj", so that edge case remains. Tightening it further would need explicit filtering, and that is probably outside this request. I will keep both methods identical. A test should place "scan.obj", "scan.mtl" and "other_scan.obj" in one folder and check that only the first two are returned.